Reading the signature-pad model setting can leave shared state behind. The method points the global XML file name at the sign-setup file and runs a query. If that query throws, or finishes normally, the database connection may stay open and the global file name may stay changed. Later code that relies on either one then misbehaves. The lookup should always close the connection and restore the previous file name, whether it succeeds or fails.

Right now the method sets NorsaVo.TalviRel.XMLConnect.gstrFileName to "OLTPRO30009" and then queries. In SQL mode it calls ODB.OLTDBQuery, filtered by the escaped gstrPROMasterID. Otherwise it calls XMLConnect.XMLQuery. Nothing around the query closes the connection or puts the file name back. If either query throws, the global file name keeps pointing at the sign-setup file and the connection can stay open. Every later caller that depends on those globals is affected.

I'll wrap the query branch in try/finally. The finally calls ODB.ForceDBClose() and assigns strOldFName back to gstrFileName. strOldFName should already be the saved value in this method. Catching and swallowing the exception here would hide real failures from callers, so I'm not doing that. Cleanup just has to run on both paths. The finally also runs in XML mode, so I need to confirm that ForceDBClose is harmless when no SQL connection is open. If ForceDBClose itself throws, it would mask the original error, which I'll keep in mind. I also need to check the rest of the method for a later restore or close that now duplicates this one. A test should make the query throw and then check two things: gstrFileName equals its prior value and the connection is closed. It should also confirm that the success path returns the same ModelName result as before.